After changing one setting (for example with "set OpacityMode 1") and saving, settings that were never touched should still read back as their defaults. Under Mono, the start page address and the theme colour come back blank after a reload. This leaves the browser without a start page and without its theme.

Under Mono, a setting that still holds its default value is written out as an empty value. On reload, an empty string turns into a blank Uri for URLStartPage and a blank colour for ThemeColor. It does not fall back to the declared default. So whichever save happens first, such as one triggered by "set OpacityMode 1", wipes the defaults that the user never changed. I don't want to special-case each setting when it is read, or hard-code defaults a second time. Instead I'll handle the SettingsSaving event in a partial MySettings class. There I give each PropertyValue to itself, which should make the value count as set rather than default, so its real value gets written. This covers every setting, including ones added later.

The test enters the set command and calls My.Settings.Reload. It then checks three things: URLStartPage equals the Google start address, ThemeColor equals #AFAFFF (compared by ToArgb, since Color equality fails on named versus ARGB colours), and OpacityMode is 1. That last check confirms the changed value still survives the save.